The hero's guard does not stop the ninja's projectiles. Guarding should block the shots that fly at mid height. Attack hitboxes should still sit high, so they reach enemy bodies and do not meet enemy attacks, which sit low. Otherwise blocking is useless against the ninja.

Right now `Hitbox` places every hitbox at the same spot in front of the hero: 1.2 forward and 0.3 up, whatever its tag. The comment says hitboxes sit high and enemy attacks low, so the two reach each other's bodies rather than each other. The guard uses the same placement, tagged "PhongThu", and that puts it at the wrong height to meet the ninja's projectiles. One shared offset can't serve both jobs. So I'll pick the vertical offset by tag. The guard goes down to 0.05, into the middle where the projectiles fly. Every other hitbox goes up to 0.65, which keeps them clear of low enemy attacks. A separate parameter would mean editing every caller, and the tag already tells the two cases apart.

I'm also shrinking the hero's circle collider from 0.5 to 0.3 and lowering its offset from -0.5 to -0.7. That keeps it down at the feet, probably so it stays out of the mid-height band. The box collider stays as it is. A test should check two things. A ninja projectile should hit the guard before it reaches the hero's body. Attack hitboxes should still land on enemies without touching low enemy attacks.